Several test classes set up a saved game the same way: wipe the stored preferences, write money, level and a few other keys, then launch without a fresh start. The Escape tests also repeat the same code to catch a quit request. The copies drift: some set a level and some don't, and the quit watcher covers a whole test instead of one key press. I want one shared way to launch from a given save and one to check whether an action makes the game quit, so the tests stay short and say exactly what they check.

Today `PlayStartsARunFromTheSavedCheckpoint` calls `PlayerPrefs.DeleteAll`, sets `Money` to 0, `StartDist` to 0.5, `Level` to 2 and `carShield0` to 1, then calls `Launch(fresh: false)`. The launch tests and shop tests build their saves the same way, and the shop tests keep a private `LaunchWith`. The two Escape tests each subscribe a lambda to `Application.quitting`, run the whole scenario inside try/finally, and unsubscribe at the end. That is the only reason this file imports `System`.

I'll add two helpers to the shared `Game` class. `LaunchWithSave` takes key/value pairs. It clears the prefs and writes `Money` 0 and `Level` 1 as defaults. Then it writes each pair, as an int when the value is an int and as a float otherwise, and launches with `fresh: false`. Because the defaults go first, a caller's `("Level", 2)` or `("Money", 150)` overrides them. `Quits` takes an action, subscribes to `Application.quitting` only while that action runs, and returns whether quitting fired. I prefer this to a per-class helper with fixed parameters like the shop's `LaunchWith(money, car2Paid)`, because each test names only the keys it cares about.

The type rule needs care. Anything that is not a boxed int is cast to float. An int must be passed as a plain literal, and a float key must be passed as a float literal, the way `QuestDistance` becomes `12f`. A double would not unbox to float. The new default `Level` of 1 now also applies to tests that never set a level, such as the mute-flag test, which probably doesn't matter but is worth a check.

With `Quits`, the menu Escape test gets sharper. Each Escape press is wrapped in its own check. The presses that close the help, settings and shop panels must each report no quit, and only the final press from the bare menu must report a quit. Before, one flag covered the whole scenario and was checked only near the end. In the run test, the earlier Escape presses stay plain calls and only the last one is wrapped. That is narrower than the old test-wide watcher, and I could wrap the others too if I want that coverage back. Once both tests stop using `Action` directly, the `using System` import goes. The helper spells out `System.Action` itself.

The other test files switch over as well. The launch test passes its full save, then calls `LaunchWithSave(("StartDist", 0.25f))` for the second launch. That second launch now also clears the earlier keys, so I need to confirm that the distance check doesn't depend on them. The shop file drops `LaunchWith`. The assertions stay the same. What they must keep pinning down is that a launch from a save restores the checkpoint and the level, and that Escape closes panels without quitting until it is pressed on the bare menu.